The string helpers in this module are called through short, meaningless names such as era, eri, etw and hki. That makes the code that assigns, erases, appends and frees hard to read and hard to check. Every call site should use names that say what each helper does, with behaviour left exactly as it is.

In this file, four call sites use opaque names. The document copy at offset 48 of the reader is filled through era(documentCopy, document, 0u, uint.MaxValue). The resize routine compares _Newsize with the size at word 4: it shrinks through eri(self, _Newsize, uint.MaxValue) when _Newsize is no larger, and otherwise pads through etw(self, _Newsize - size, (sbyte)0). A teardown path calls hki on word 5 when the byte at offset 16 is zero. I am giving these the names AssignString, EraseString, AppendString and free, to match what the same helpers are being renamed to elsewhere. Hand-rolled wrappers would add indirection where a rename says the same thing directly.

Nothing should change at runtime. The arguments, the uint.MaxValue count, the zero pad character and the size comparison all stay the same. The risk is overload resolution: era has both three- and four-argument forms, and FindString likewise. So every definition and caller has to move together or the build breaks, and I still need to search for leftover uses of the old names. A build plus the existing string resize/assign tests should pin it down.